The NSNameSpecifier binding is cluttered in a way that makes it hard to read and review. Every accessor and method first copies `this` into a throwaway local and only then reads `Raw` from it. The file also aliases `Object` to NSObject, so calls like `Object.NS2Net` look like they go through System.Object. Please clean this class up so each member sends its selector directly and names NSObject plainly. Behavior, selectors, signatures and marshalling must not change. The sibling Foundation bindings are getting the same treatment, so the codebase should end up reading consistently.

Right now every member of NSNameSpecifier follows the same pattern. The `name` getter and setter, `_simpleDescription`, `_putKeyFormAndDataInRecord`, `dealloc`, `initWithCoder`, `encodeWithCoder` and the `initWithContainerClassDescription…` overloads all declare `var this_ = this;` and then call `ObjCMessaging.objc_msgSend(this_.Raw, …)`. Arguments and results pass through `Object.Net2NS` and `Object.NS2Net`. `Object` here is a using-alias for `Apple.Foundation.NSObject` declared at the top of the namespace.

Neither piece does anything. `this_` is the same reference as `this`, so `this_.Raw` and `Raw` read the same property on the same instance. The alias is worse than redundant, because `Object` reads as System.Object, and a reader has to scroll up to learn that `Object.NS2Net` is really NSObject's static helper. The neighbouring bindings, with their `__m2`/`__m3` locals and `var r = …; return r;` blocks, have the same noise, and I'm simplifying them alongside this one.

The fix is mechanical. I drop the local and call `Raw` directly, and I drop the alias and write `NSObject.NS2Net` and `NSObject.Net2NS` in full. I could have kept the alias and only removed the locals. But the other files already spell out `NSObject.` explicitly, so removing the alias makes this file match them and removes the misleading name. I could also shorten `NSObject.NS2Net` to just `NS2Net`, since NSNameSpecifier inherits through NSScriptObjectSpecifier and is probably an NSObject. One sibling file does call the helpers unqualified. Still, the fully qualified form is a straight substitution for `Object.` and matches the majority style, so I keep it.

I have to be careful that nothing semantic moves. The selector strings, return-type tokens (`typeof(nint)`, `typeof(byte)`, `typeof(void)`), argument type/value pairs and the casts to `string`, `char` and `nint` all stay exactly as they are. I also keep the odd runs of whitespace before the first marshalled argument. They are harmless, and reformatting them would only bloat the change. The `new` modifiers on `dealloc`, `initWithCoder` and `encodeWithCoder` stay, because they still hide the base members.

Removing the alias carries one risk. If any remaining line in this file still says `Object.` meaning NSObject, it will now resolve to System.Object and fail to compile, since System.Object has no `NS2Net`. So I need to convert every occurrence, not just the ones in the members I'm editing. That includes anything in the part of the class that precedes these members, which still needs a look. The other `using` directives (System.Runtime.CompilerServices, Apple, Apple.Tools) stay. A bare `object` parameter type is the C# keyword and is unaffected by the alias either way. The other Foundation binding files get the same edit and need the same check for any leftover alias use before this counts as complete.

For testing, the main guarantee is that everything compiles without the alias. Beyond that, a round-trip test is worthwhile: set `name` to a string, read it back, and confirm equality, which exercises both `Net2NS` and `NS2Net` through `Raw`. A quick check that `_simpleDescription` returns a non-null value on a constructed specifier would also catch a mis-targeted receiver. Since these members are thin wrappers, comparing the selector strings against the previous ones is also a cheap guard against accidental edits.